When the device reports a received card or finger, the code queues a GetCard or GetFinger command and then waits for Timer1 to run it. That wait ignores Enabled. If the device is disabled before the command runs, the loop spins forever. The wait must end once Enabled turns false.

Today, after a GetStatus result shows CardReceived, the code adds a new Statement wrapping GetCard to Statements under the lock. It then busy-waits on item2.Executed, and the finger path does the same with GetFinger. The existing comment admits the wait only ends when Timer1 runs the command. If Enabled goes false first, probably because the timer stops draining the queue, the Executed flag never flips and this thread hangs. The fix is to add Enabled to both loop conditions, so the wait ends when either the command executes or the device is disabled.

One edge case needs care. When the loop ends because of Enabled, item2.Result is probably still false, since the statement never ran. The following if (item2.Result) should then skip the card and template handling, but I want to confirm that default.

I am keeping the busy-wait shape rather than reworking it into events.

A test should disable the device while a GetCard is queued but not yet executed and assert the polling thread returns.